The trajectory classes keep their clamping state in a private field spelled `_borderSate`, and the sibling trajectory code has similar slips, such as a `pulic` region label and a local called `distant`. These misspellings make the code harder to search and read. The private fields and locals should be spelled correctly. The public `BorderSate` property must keep its current name and behaviour, because existing callers depend on it and should not break.

In this circle-track trajectory, `CheckBorder`-style logic clamps the target position against `CircleTrackInfo.Range`. When the target falls below `Range.x` or rises to `Range.y` or beyond, it writes the floor or ceiling into `_borderSate`. Otherwise it writes `BorderState.None`. The public `BorderSate` property reads that field, and so does the `TrajectoryInfoType.BorderState` case of the info lookup, which calls `ToString()` on it. The typo is purely cosmetic, but it repeats in the straight and multiaxial trajectories, so every reference needs the same fix to keep them consistent.

I'm renaming only the private field to `_borderState`. That means the declaration, the three assignments in the clamping branches, the property getter, and the `ToString` case. I'm leaving the public `BorderSate` property name alone. It is probably part of the `ITrajectory` contract, and renaming it would touch every implementer and caller. That belongs in a separate change, ideally with an obsolete alias, and not inside a spelling cleanup. The other trajectory classes get the same field rename. The multiaxial one also gets `distant` renamed to `distance`, and `_candidatePosition`, which is a local, loses its field-style underscore.

Nothing changes in behaviour. The branch conditions, the `_lastIncrement` arithmetic and the `OnSlide` invocation stay exactly as they are. A test should pin down that sliding below the range reports Floor and sliding to or past the top reports Ceiling. It should also check that an in-range slide reports None, through both the property and the info-string lookup. I still need to check whether any serialized data or reflection refers to the old field name.